After opening a building, choosing 名前を付けて保存 twice in a row fails: the first Save As works, but the second never writes its file. Users should be able to save as many copies as they like, one after another, without reopening the building.

In the Save As branch, the code cuts SharedState.FileName in place at the first match of mojiretu_kugiri(). According to the test, that match is the extension. The cut name then persists after the dialog. On the next Save As, InStr returns 0 because nothing is left to match. Strings.Left then gets a length of -1, which should throw before SaveFileDialog1 is ever shown, so the second file never appears.

The smallest fix is to cut only when InStr finds something, meaning the result is greater than 0. Otherwise the name passes through unchanged. An alternative is to work on a local copy, as the checked version apparently does. I'm not doing that, because it would change the deliberate persistence of the trimmed name, which other code may rely on, and that still needs a look. I'll update the comment to note that a second Save As now finds nothing to cut. The test should open a saved building, then Save As twice to different names and assert that both files exist.